In the settings panel's start-up animation, a local variable named `gameObject` hides the component's inherited `gameObject` property. That makes the code confusing and easy to misuse, especially inside the completion callback. The local should get a distinct name, and the open animation should behave exactly as it does now.

In `Start`, I take `ContentTransform.gameObject` into a local called `gameObject`. It then drives two tweens. `TweenScale.Begin` squashes the content to a 0.01 sliver over 0.2 seconds, and the `onFinished` lambda springs it back to `Vector3.one`. The local shadows `MonoBehaviour.gameObject`. So a reader, or someone later editing the lambda, can easily assume the tween targets the settings object itself instead of the content child. The closure captures the local, so the real target really is the content.

The fix is a rename to `content`, used in the first `Begin` call and inside the callback. It is not worth dropping the local and writing `ContentTransform.gameObject` in both places, because one clear name keeps the two tweens visibly tied to the same object. Behaviour should not change. The lambda still captures a local, and the durations and scales stay the same. A quick check in play mode should confirm that the content squashes and then opens again.